Filtering this data list by entry ID range fails whenever an EntryID_1 or EntryID_2 value is supplied, because the generated EXECUTE statement is not valid. Filters by entry ID should work just like the other optional filters, such as engine type or builder.

The query builder writes an EXECUTE against SysDataSP. It passes @ActionType, @UserEntryID and @SessionID by name, then appends each optional filter. EngineTypeName_1, BuiltBy_1 and BuiltBy_2 are emitted as ",@Name=value". EntryID_1 and EntryID_2 are emitted as a bare ",value" with no name. T-SQL rejects a positional argument once named ones have been used, so any call with an entry ID value errors out. Even if it were accepted, position would not map the value to the intended parameter. When neither value is set, nothing is appended and the statement stays valid, which probably explains why this was missed.

The simplest fix that matches the surrounding code is to emit ",@EntryID_1=" and ",@EntryID_2=" the same way the other filters do. The stored procedure's parameters probably carry those exact names, but I still need to check its signature. Reordering arguments to make positional passing work would be fragile. A test should build the statement with only EntryID_1, only EntryID_2, and both set, and confirm each one executes and filters as expected.